Saved .fractal files don't record which fractal they hold or the Newton damping. Reopening a Newton or quartic Mandelbrot file can therefore bring back a different fractal, or the right one with different damping. Opening a saved file should restore exactly the view that was saved. Older files must still open.

This settings class holds what a .fractal file carries: centre, C, scale, iteration limit and gradient. It has no field for the fractal type and none for the damping `a` that FractalSet keeps for the Newton step. The reader can only guess the type, probably from C. The QuarticMandelbrot constructor also sets its fractalType to CubicMandelbrot, so even a recorded type would come back as cubic. That needs fixing alongside.

I'm adding `Type` as an int that defaults to -1, not a FractalType. A file written before this field existed then reads as -1, which clearly means "absent", and the reader keeps choosing by C for it. `A` defaults to 1.0, matching FractalSet's own default, so older files render an undamped Newton step as before. The writer still has to fill both fields, and the reader has to build the matching class and apply `A`. Tests should cover three things: a Newton file with a non-default damping survives a round trip, a quartic file reopens as quartic, and a file without `Type` still opens.